Document field keys still show up under their older German names, for example Anrede, Titel or HonorNum for the invoice number, and under a few placeholder names. The current field enum does not recognise them. Those names should resolve to the same fields and numeric values as today's names, so that existing templates and code keep working without being rewritten.

The field enum only knows the current English-style names, from None through the date, tax-year and invoice fields (InvValDue = 117) to MissingList = 121. Anything that refers to a field by an older name therefore fails, either at compile time or when it is parsed by name. That covers the German practice and invoice names, the subject and body placeholders, and UnterList for the missing list. I am adding each old name as an alias set to its current member, not as a separate mapping table and not by renaming members. Aliases keep every numeric value unchanged, so stored numbers still read back correctly, and they need no lookup code. The same kind of alias block is going onto several other enums in this pass.

One edge case is that aliases share values. Enum.GetValues now returns duplicates, and ToString on a shared value may give the alias rather than the canonical name. Any loop over the values and any serialisation by name probably need a look. A test should check that each alias equals its target and that Enum.Parse on the old names returns the right value.